The schedule screen's tests do not cover selecting a period of days by long-pressing them in the calendar, and then clearing the events in that selection. This is a core parent workflow: hold on several days to select them, then use "Clear selection" and confirm "Clear all" in the tooltip popup to remove their events. Today a regression in this flow would go unnoticed. I want a UI test that long-presses two upcoming days, checks that exactly those dates are selected, clears them through the popup, and confirms that no selected events remain.

The existing tests drive the app through the text-based screen helper. They wait for rendered text, find elements by label, and tap a numbered BoxView. The screen abstraction offers taps but no long press. In the real app the long press comes from Xamarin.CommunityToolkit's TouchEffect on each day cell, and the device's touch handling fires it. So the test cannot reach that gesture through the screen. The natural fallback, tapping the day's BoxView, would only hit the tap command and would not exercise period selection.

I will add a small private helper, LongPress(DateTime). It walks the logical tree of Shell.Current.CurrentPage through IElementController.LogicalChildren. It picks the first View whose BindingContext is a calendar DayModel with the matching Date and which has a LongPressCommand attached. Filtering on the command matters, because several nested views probably share the same DayModel binding context, and only the one with the effect is the real target. The helper then runs that command with its LongPressCommandParameter on the main thread, so it behaves like the effect firing. This needs System.Collections.Generic for the recursive IEnumerable local function.

The test opens the schedule and long-presses today+1 and today+2. Future days avoid any rule that probably blocks editing the past or today, though I should check that. The test then waits for "Button: Clear selection", which guards against the async main-thread dispatch. It asserts that Schedule.SelectedDates, ordered, equals exactly those two dates. After that it taps Clear selection, waits for the ToolTipClearEventsPopup, taps "Clear all", and waits for the child's name "Lotte Jansen" to reappear. Finally it asserts that Schedule.SelectedEvents is empty. I still need to confirm that those static members on Schedule exist as I expect.